The test suites spawn player and enemy bullets by hand in several places. PlayTests has its own private helpers that take x and y floats, and BombTests copies the same three lines of instantiate, parent and position inline. The shared test helper class should be the one place where tests fire a bullet from either side, taking a position vector, so every suite spawns bullets the same way. When the bullet prefabs or their parent objects change, only one place should need an update. What each test checks must stay the same.

PlayTests has two private static bullet helpers. Shoot instantiates the "PlayerBullet" prefab's Bullet, parents it under Scenes.Game.PlayerBulletParent and sets its local position from x and y. EnemyShot does the same with Scenes.EnemyBullet under EnemyBulletParent. BombTests repeats both patterns inline: an enemy bullet placed at the bomb's local position, and player bullets placed in front of spawned enemies in a loop. The static Play class already has a routine that ends by setting a bullet's local position to a Vector3 `at`, which is probably a public player Shoot. So the player side is already shared and only the enemy side is missing.

I'll add a public EnemyShot(Vector3 at) to Play, built the same way as the existing routine, using UnityEngine.Object.Instantiate. Then I'll delete both private helpers in PlayTests and call Play.Shoot and Play.EnemyShot with explicit vectors such as (-200, 0, 0) and (0, 100, 0). I'm taking a Vector3 rather than two floats to match Play.Shoot, and because the bomb test already holds a Vector3 from bomb.transform.localPosition. I could have kept float overloads for brevity, but one signature per helper is simpler.

The awkward case is BombTests. It keeps a reference to the enemy bullet so it can assert that the bomb destroyed it (Assert.False(b) after two frames). Play.Shoot returns nothing, and I want EnemyShot to match it, so the test will look the bullet up afterwards with EnemyBulletParent.GetComponentsInChildren<Bullet>(false).Single(). That only holds if exactly one active enemy bullet exists at that moment, so I need to check nothing else has fired by then. Single() will throw if there is more than one, which at least fails loudly rather than silently picking the wrong bullet. The file also needs System.Linq available. Returning the Bullet from the helper would avoid the lookup, but it would make the two helpers differ. The player-bullet loop in BombTests becomes a plain Play.Shoot(new Vector3(0, 100 * i, 0)).

No new test is needed; this is a refactor of test code. The existing assertions are the check: the kill and score-item count, the life, damage flag and "@X2" text after an enemy hit, game over after the last life, and the bomb wiping the enemy bullet. All of them should behave exactly as before with the shared helpers.